In the fade logic of StrawberryIngameSounds, the ingame music fade and the ambience cross-fade each keep a local called currentTime. That value is not a current time. It is the time elapsed since the fade began: the master clock's TotalTime minus the fade's start. The comments around it already speak of elapsed time, so the name misleads anyone who tunes the fade durations or the easing calls. The local should be renamed so it says what it holds. Behaviour must not change. The same kind of naming cleanup is happening in the neighbouring classes.

Both fade blocks subtract a start timestamp from TimeManager.Instance.MasterSource.TotalTime. In the music block the start is ingameMusicFadeTime, and in the cross-fade block it is crossFadeStartTime. Each block passes the result as the time argument to DALTETECEasing.EaseNone and clamps the volume with Mathf.Clamp01. It also compares the result with the fade duration to end the fade. That duration is ingameMusicFadeDuration for the music and the literal 5.0f for the cross-fade. Calling this value currentTime suggests an absolute clock reading. Someone could then "fix" a comparison against a timestamp, or drop the subtraction. The comment above the music block already describes elapsed time past the duration, and the 0.5 s example assumes it is measured from the start of the fade. I will call it elapsed.

I considered keeping currentTime and adding a comment, but the comments are already there and the name still contradicts them. A field would also be wrong. The value is recomputed every frame from the master clock and should stay a local inside each branch. Each block declares its own local, so the two renames do not collide. Every use must change: the declaration, the EaseNone calls (two in the cross-fade), and the end-of-fade comparison. The clamping, the 1-second fade-out of envMusicSource1 from envMusicVolStart, and the point where the fade stops all stay as they are.

This is a pure rename. A useful regression check would drive the master clock and assert the volumes at a few moments. For the cross-fade from full volume, at 0.5 s the volumes should be 0.1 and 0.5. The music fade should end once elapsed reaches ingameMusicFadeDuration. The other classes in this cleanup, such as the tilt easing and the tutorial hand sorting order, are renamed in the same spirit.